When mapping live OPC Data Access types, a mapping context needs to be derived from its parent's context. The parent's group parameters, templates, node descriptor and read parameters carry over, and only what a nested type or member overrides changes. Today there is no straightforward way to duplicate a DAMappingContext with all its settings.

DAMappingContext holds GroupParameters, NodePathTemplateString, ItemIdTemplateString, NodeDescriptor and ReadParameters on top of what its base class holds. The new attributes DASubscription and DARead apply per type or member "and the nodes below it". So while walking the object graph, the mapper probably needs a fresh context per level that inherits everything from the parent and then changes only the specified values. Copying field by field at each call site is error-prone, so a copy constructor is the natural fit. It chains to the base copy constructor, which I still need to confirm exists, so the inherited state is copied as well.

The copy is shallow. If the parameter objects are mutable, a child that mutates them in place instead of replacing them would leak changes to the parent; I'll check that. The template is marked NotNull and CA1062 is suppressed, so no explicit null check. A test should confirm that a copy equals its template under the existing equality operator and that changing a copy leaves the original unchanged.